Starting a run leaves menu state behind. The main menu panel stays open under the game, because only the roles panel is closed. The tower-fight tutorial flag is worked out only when a level-mode run starts. A later ordinary run can therefore keep a stale "tutorial" value from an earlier level-1 attempt. The level game panel is also shown and reset from more than one place. Both ways of entering a run should leave the same clean state. Level 1 should teach the tower fight only until it has been passed once.

Today `GotoGameScene` hides `RolesUI` and then calls the private `StartRun`, which resets `TowerPropBuyCount`, fixes up the role id and shows the game panels. `GoToLevelModelScene` repeats the `RolesUI` hiding and sets `gameModel` to `LevelModel`. It also sets `IsTowerTutorial` from `CurLevelID == 1` and a star count of zero, then calls `StartRun` and shows and resets `UI_ModelLevelGamePanel`. `MainUI` is never hidden on either path. The ordinary path never touches `IsTowerTutorial`, so a true value from level mode carries over.

I'll fold `StartRun` into `GotoGameScene` so there is one entry sequence. It hides both `RolesUI` and `MainUI` when they exist, and it always assigns `IsTowerTutorial`. The flag is gated on `gameModel == GameModel.LevelModel`, so a non-level run gets false. `GoToLevelModelScene` then only sets the mode, calls `GotoGameScene`, and shows and resets the level game panel. Going the other way, with the ordinary path calling into the level one, would push level-only steps into normal runs. One edge case: `GotoGameScene` does not set `gameModel` itself. That is probably fine, but I still need to check that callers of an ordinary run reset the mode first, or the tutorial flag could be computed against a leftover `LevelModel`.

Elsewhere, `UI_ModelLevelShowPanel.OnStart` also shows and resets `UI_ModelLevelGamePanel` before resuming. That duplicate should go, so the panel is set up in one place only. Tests should pin down several things. After a level run starts, neither menu panel is open. The tutorial flag is true for level 1 with no stars, and false once that level has stars and in non-level mode. The level game panel is open and reset exactly once.